In the Unity wrapper, the UserRole and OperationPhase property setters copy the incoming value into a local variable and then switch on that copy. The copy adds nothing. Simplify both setters so they switch on the value directly, keeping their behaviour exactly the same.

Both setters take the Unity-side enum, copy it into a temporary (userRole in one, phase in the other), and switch on that temporary to map it onto the core enum. For UserRole the mapped value goes to UserRole; for the operation phase it goes to base.OperationPhase. The temporary is never reassigned or used again, so it is only noise. The comment in the UserRole setter says the setter mirrors the getter's mapping, and that is easier to check when the switch reads directly off value.

I switch on value in both setters. The case labels and their assignments stay as they are. I'm not folding the mapping into a cast or a lookup table. That would rely on the two enums having matching underlying values, which I haven't checked, and it would change how unmapped values behave. Nothing outside these setters needs to change. The existing round-trip expectation, where a value is read and written back unchanged, should still hold. A test that sets each Unity enum value and checks the mapped core value would lock that in.